In the level loading code of GameManager, every spawn loop names its local variable tmpHealthObj. That includes the loops for gun, ammo and grenade pickups, mines, and explosive barrels. Anyone reading or debugging this section is pushed toward thinking each loop spawns health pickups. That makes it easy to edit or inspect the wrong block. I want each loop's temporary to be named for what it actually instantiates, so the code says what it does. Behavior must not change at all: the same prefabs spawn at the same positions and rotations and are tracked in the same list.

The level setup in GameManager walks several child groups of the current level. The level is chosen from allLevels with GetChild(System.Convert.ToInt32(levelNo) - 1). Under "PickUp" it walks "Gun", "Ammo" and "Grenade", and under "Objects" it walks "Mine" and "ExplosiveBarrel". For each child transform, a loop instantiates a prefab (m4Refrance, ammoRefrance, grenadeRefrance, minefrance or explosiveBarrelRefrance) at that child's position and rotation, then adds the result to levelResources. Every one of these loops stores the new object in a local called tmpHealthObj. It probably came from copying a health pickup loop. The compiler accepts it because each declaration is scoped to its own loop body, but the name is wrong in every one of these blocks.

The fix is to rename the local in each loop to match its content: tmpGunObj, tmpAmmoObj, tmpGrenadeObj, tmpMineObj and tmpBarrelObj. Each rename covers both the declaration and its one use in the following levelResources.Add call. Nothing else in those statements changes. The prefab argument, the position and rotation lookups, the loop bounds and the list the object goes into all stay as they are. Since the variables are loop-local, no other code can refer to them, so nothing outside these blocks needs updating.

I'm aware the code invites a bigger cleanup. The same long chain (allLevels.gameObject.transform.GetChild(...).gameObject.transform.Find("PickUp")...) is repeated three times per loop, including in the loop condition. The five loops differ only in the group path and the prefab. An obvious refactor would cache the level transform, cache each group transform, and fold the loops into one helper that takes a group path and a prefab. That would also cut the repeated Find calls. I'm deliberately not doing that here. The request is about misleading names, and a pure rename keeps the change trivially reviewable with no chance of altering spawn order or lookup behavior. The structural cleanup can be its own change. The prefab field names with odd spellings, like minefrance and the "Refrance" suffix, are serialized fields. Renaming them could break inspector references unless handled carefully, so they stay untouched as well.

Edge cases are essentially nil for a local rename. The one thing to check is that no new name collides with another identifier in the enclosing method, such as a field or an outer local called tmpGunObj or tmpBarrelObj. A collision with an outer local would be a compile error, and shadowing a field would be confusing. A quick search of the method and class settles that. The health pickup loop, which presumably sits above this section, keeps its tmpHealthObj name, since there the name is correct.

The compiler is the main safeguard: if any Add call still referred to tmpHealthObj in a loop where it no longer exists, the build would fail. So a clean compile confirms each declaration and use were renamed together.

For testing, there is no logic change to pin down beyond equivalence. A sensible check loads a level and confirms that levelResources holds the same number of objects as before, and that the gun, ammo, grenade, mine and barrel instances appear at their marker transforms. Whatever cleanup or restart logic iterates levelResources should still destroy them all. If an edit-mode or play-mode test already counts spawned resources per level, it should pass unchanged.